In ExpGenerator, the list that collects the heroes and bots within range is called `_givenExp`, and the loop variable that walks it is called `givenExp`. The name reads like an amount of experience, but the list really holds the GameObjects that will receive experience. Anyone reading the count-based tiers or the killer-exclusion check has to stop and work out what the list contains. I want the names to say plainly that these are the receivers of the shared experience. The behaviour should stay exactly as it is: the same tiers, the same fallback, the same RPC calls.

The method collects colliders with `Physics.OverlapSphere` inside a 25-unit sphere, filtered by `TargetMask`. It clears the list and adds each hero's characteristics GameObject once, because one hero can have several colliders. From the list's `Count` it picks a per-receiver amount: 20, 15, 10, 7 or 5 times `Characteristics.Model.Level` for one, two, three, four, or five or more receivers. If that amount comes out as 0, it falls back to `exp / (Count + 1)`. It then sends a buffered "SetExp" RPC to everyone except `Killer`. All of this is correct. The only problem is that `_givenExp` and `givenExp` hide what the collection is.

I considered renaming to something like `_expTargets`. I chose `_receivers` because the method's summary comment and the tier comment already speak of "receivers". Choosing that name makes the code match its own documentation. The loop variable becomes `receiver`, so the killer comparison reads as "receiver != Killer", which is the intent. I am changing names only. The `(Killer != null && receiver != Killer) || Killer == null` condition, the tier order, the `>= 5` branch and the `Convert.ToInt32` rounding all stay as they are. Restructuring them would mix a behaviour change into a readability change.

The field is private, so no other type can refer to it. Because there are no other references, every use inside this method has to be renamed together, or the file will not compile. There are the declaration, the `Clear`, the `Contains`/`Add` dedupe, the five tier comparisons, the fallback divisor, the loop header, the killer comparison and the RPC call. Serialization does not matter here: the field is a private, non-serialized list that is rebuilt on every call, so no saved scene or prefab data depends on its name. I should still grep the project for any reflection or string lookups of `_givenExp`, though that is unlikely.

Since behaviour must not change, a test should pin down the existing outcomes. With two distinct receivers at level 3 and no killer, each gets 45. If the killer is one of them, only the other gets 45. One hero with several colliders counts once. At level 0, the `exp / (Count + 1)` fallback applies. Those cases should pass the same way before and after the rename.